The level bar layout code casts the stage count to int before halving it. That cast looks like it does work but does nothing, and it clutters the code and may draw IDE warnings. The casts should go, and the bar layout must stay exactly as it is.

In both branches of the layout, the even and the odd stage count, I compute i_center as (int)scr_Perm.i_stages / 2. The cast binds to i_stages before the division, not to the result. If i_stages is already an int, and the modulo test and the int target suggest it probably is, the cast does nothing. The division is integer division either way, so it truncates the same for odd counts. That means f_position and every bar placed from it stay the same. I'll confirm the declaration of i_stages. If it were a float or a long, dropping the cast would stop the code compiling, not quietly change the result.

The same clean-up touches the hue calculation in the material script, where (float)f / 360 loses its cast. That is only safe if f is a float. If f were an int, f / 360 would become integer division and the hue would collapse to 0, so I'll check f's type before I drop that cast. A check should pin down that i_center and the first bar position for a few even and odd stage counts match the values I get today.